The level tutorials do nothing useful yet. Pressing a button during a level, clearing the tutorial highlights, or winning a level reaches tutorial entry points that still throw "not implemented", and no level starts a tutorial at all. I want the level tutorials to work. As a player starts or wins certain levels, the steps meant for that moment should play in order, each step only once. A step may open with a short comic. It then dims the screen with a tip and brings one on-screen object forward. Tapping dismisses it and the next step follows. Progress must survive restarts so no step is ever repeated.

Right now the tutorial singleton is mostly stubs. CheckIsTutorialBtn(int), RemoveAllOveride and CheckTutorialToggleFinishLevel each throw NotImplementedException, and CheckTutorialLottory does too. That last one I'm leaving alone for now. Nothing describes which tutorial belongs to which level, and nothing gives the level scene a way to say "I've started". So any button press that routes here crashes, and so does a level win. The game scene is being extended so that, after the targets show and the boosters apply, its tutorial starts. That needs a public entry for a level start, alongside the existing finish entry.

I'll describe the steps as data instead of hard-coding them. The data is a JSON list, loaded once in Awake and deserialized with System.Text.Json into a small Step class. Each Step has Level, Finish, Comic, Tip and Hilite. The list is ordered the way a player meets the steps. That lets me keep progress as a single integer, the number of steps already shown, rather than a flag per step. The saved tutorial progress is already a list of longs, so I'll keep that integer in the LevelSteps slot. If the saved list is shorter than that index, the getter reads 0, and the setter pads the list with zeros before writing and saving. A step is shown only when the next unshown one matches the current level and the start-or-finish moment. A player who replays an old level therefore sees nothing, and steps are never skipped out of order. I advance the counter before showing the step. Quitting mid-step therefore won't replay it. That's a trade-off I accept over showing a step twice.

The visual side has a wrinkle. The comic and mask animations are driven by StateMachineBehaviours (GameAnimationSceneEndBehaviour, GameAnimationMaskStartBehaviour, GameAnimationMaskEndBehaviour). The obvious route is to let the animator states call them, but no animator states run here. So I invoke those behaviours myself. The comic's end behaviour fires on a UnityTimer after ComicTime, which is 3 seconds. The mask's start behaviour fires immediately and its end fires after MaskTime, which is 0.5 seconds. That way the shield blocks taps only while the mask comes in. UIComic needs an OnComplete callback, and ComicCompleteEvent has to destroy the comic and then call it, so the comic hands off to the mask. UITutorialMask needs a Tip text and its own Button. A tap on it reports a common tutorial button, and ShowShield/HideShield toggle the button's interactable flag.

Dismissal goes through CheckIsTutorialBtn. It ignores calls when no mask is up or when the button isn't eBtnType.common. Otherwise it destroys the mask, clears the hilites through RemoveAllOveride (now just the scene's RemoveAllHilite), and re-checks using the level and finish flag of the step just shown. This chains several steps on the same level without extra state.

There are edge cases to watch. Hilite is a path found under the scene's transform, so a wrong path in the data throws when the step shows. The data has to name objects that exist at that moment. With an empty list, or all steps already shown, nothing happens. Mask and comic are parented to the current scene, so they go away with it.

Tests should pin down several things. Only the next unshown step can show. A start step doesn't fire on finish, or the reverse. The counter persists and pads a short saved list. Consecutive steps on one level chain on successive taps. Taps with no mask, or from non-common buttons, change nothing.